The mail core code still sits under the old GalreRex root namespace, while the product is now OfficeSuite. This loader and the code around it (IMAP commands, draft services, temp message helpers) should live under OfficeSuite namespaces and reference the renamed framework, storage, mail and organizer namespaces. The goal is a consistent naming scheme that builds as one solution without leftover GalreRex references.

Right now TempMailMessageLoader declares itself in GalreRex.Mail.Core. It imports GalreRex.Framework and several GalreRex.Mail.Common and GalreRex.Mail.Storage namespaces. It also spells out GalreRex.Storage.Interfaces.IDbContextFactory<TempDbContext> in full, both for the field and for the constructor parameter. The full name is probably there to avoid a clash with a same-named factory interface from another library, so I keep it fully qualified and only change the root to OfficeSuite. Adding a using for it could bring that ambiguity back. Every other import just swaps its prefix, except one: the interfaces import becomes OfficeSuite.Organizer.Common.Interfaces instead of a Mail.Common path. I need to check that the interface types this loader uses, probably IMailMessageContentDecoder or ILogger, really resolve from that namespace after the rename. If they don't, the file won't compile.

This has to move together with its neighbours. TempMessageUtils, the draft service, the IMAP folder and sync commands and the account service all take the same prefix swap. Further files also need it, such as project settings, assembly names, and any string-based type names used for reflection, configuration or dependency injection. Those still need a look. Behaviour should stay the same. The check that matters is that the whole solution builds, and that the loader and TempMessageUtils are still resolved with the temp database factory at runtime.